If a frame is queued before the relay process has connected, the send loop hands it to WriteFrameAsync, which throws because there is no write stream yet. Only IO errors are caught today, so this exception can bring the send loop down and stop all later sending. Such a frame should be logged and dropped while the loop keeps running.

StartPipeServer starts SendLoopAsync before any pipe connection exists. The nearby comment claims an early frame waits in the channel until a stream is set. In fact, when the loop takes a frame while _writeStream is null, WriteFrameAsync throws, and the per-frame catch only handles IOException. The throw is probably an InvalidOperationException, which would escape the per-frame handler, and the send loop would probably stop delivering anything. I could make the loop wait for a stream before taking a frame, but that is a bigger change to its control flow. The loop already treats IO failures as "drop the frame and go on", so I'll widen that same catch with a filter for IOException or InvalidOperationException. Cancellation and other exception types keep their current handling. The warning text becomes generic, and the comment must describe the drop, not a wait that doesn't happen.

A test should queue a frame before any connection exists, then connect and queue another. It should check that the first frame is dropped with a warning, that the second is sent, and that FramesSent counts only the second.